The AMD and NVIDIA tuning-feature and hardware-monitor enum members use inconsistent, loosely chosen names such as None, CoreClock, PowerLimit and FanTachometer. They should be renamed to clearer, consistent names so every place that switches on or compares these values agrees and the project still builds.

In this utilities file, four index-lookup helpers (two for AMD, two for NVIDIA) return findIndex early when featureId equals the sentinel None on AmdRadeonTunningFeatures or NvidiaTunningFeatures. The enums are being renamed. The sentinel becomes Unknown, and the language/display code switches to names like EngineClock, PowerTarget, ThermalTarget, Vddc and FanSpeed4Rpm. So these comparisons will stop compiling unless they point at the new member. The fix here is only to compare against Unknown in all four places. The early-return behaviour stays exactly as it is.

I keep the existing equality checks rather than, say, converting to a validity or range test. The intent is a pure rename with no behaviour change. Other users of these enums probably need the same update, and anything that persists or parses the names as strings still needs a look. A test should pin down that passing Unknown to each helper still returns the default findIndex unchanged.